The schedule form no longer compiles cleanly: the calendar appointment and day types it uses in its handlers can be mistaken for same-named project types, such as the stored Appointment entity. The form must keep working with the calendar's own appointments and days.

The form's appointment-added handler and its month view mouse handler declare locals as plain Appointment and Day. The project has a data entity also called Appointment, in Zenvatec.TapWatch.Databases.DataEntities. If this file brings that namespace into scope next to Infragistics.Win.UltraWinSchedule, probably through its usings, the compiler can no longer tell which Appointment is meant. The form probably also touches the entity, because the schedule form deletes appointment rows itself.

Another changed file fixes a similar clash with a file-wide using alias. Here I would rather write Infragistics.Win.UltraWinSchedule.Appointment in full at each use. A file-wide alias would hide the entity from any code in this form that needs it. I am not sure Day clashes with anything, but I qualify it the same way to be safe. Behaviour must not change: a right-clicked day still becomes ActiveDay before the menu opens, and a new grouped appointment with no DataKey is still handled. To check, build the form, then right-click a day and add a grouped event.